The user-online statistics task sets its "first run done" flag ("UserOnlineStatisticsTask") before the three-month backfill rebuild actually runs. If that rebuild fails, every later run still uses the short two-day window, and the backfill is silently lost. The flag should only count as set once a rebuild has actually finished, so a failed first run is retried with the wide window.

Right now, InitExecuteDuration reads the "UserOnlineStatisticsTask" user parameter. If it is empty or not "1", it widens _time_start to three months back and _time_end to tomorrow, then saves "1" straight away. The comment there even admits the problem: a failure in the rebuild that follows still leaves later runs on the short window. So the flag records that we tried, not that we finished. I will stop saving inside InitExecuteDuration and do the save at the end of Run, after StatisticsUsedModules returns. If anything earlier throws, the parameter stays unset and the next run backfills again. Reprocessing the three-month range on a retry should be fine as long as the rebuild clears its range before inserting; that still needs checking.

The job-side counterpart ("UserOnlineStatisticsJob") needs the same move, with its save placed after SyncUserOnlineDetails. While there, its delete builds a timestamp with a bare ToString(), which depends on culture, so I will format it explicitly. A test should check that a thrown statistics step leaves the parameter unset and that a clean run sets it to "1".